When a special offer is saved from the contract list and opened again with the packet edit item, its room list should show the room's type name, just as it does when the offer is first created. On that reopened offer it should also be possible to add a release on the release page for the offer's room. That release must be saved with the contract period it covers, its day count, the room type code and a link to the room. Without this, releases on existing offers cannot be managed.

The special offer tests build their data through `Store()`. It reuses the hotel and contract of EarlyEditTests and sets only `MaxAdult` and `MaxGuest` on the room. That room has no room type, and `BelteTixMain.RoomTypeList` is never filled, so no test can check that a room type name appears or that a release for a typed room is saved. The first test creates an offer through `NewSpo` with `addRoom: true` and checks the stored room and its periods. It never opens the offer a second time. The second test does open the offer again from `ContractList`, but the code that does so sits inline: it shows the list, focuses row 0, answers with `Dialogs.Answer`, and catches failures into a local.

I want to cover the reopened screen properly. First I give the room a real type. I create a `RoomType` with code "STD" and remark "Standart", save it through `rClient.UpdateRoomType`, put it in `RoomTypeList`, and set `RoomTypeId` on the room before `UpdateHotelRoomType`. With that in place, a test can read `gridView5`'s `HotelRoomType.Remark` cell on row 0 twice. The first read comes through the `then:` callback of the first open, the second from the reopened screen, and both should say "Standart". If the reopened screen loses the room type, it shows up here as a blank or differing second entry.

Next, on the reopened screen, I pick "STD" in `lookUpEdit4` and open `popupContainerEdit1`. There I tick row 0 of `gridControl8`, close the popup and press `simpleButton13` to add the release. I set `DayNumber` to 7 on row 0 of `gridView14` and save with `barButtonItem1`. Afterwards `GetSpo` should return exactly one `PacketRelease` with these values:
- begin May 1 and end June 30 2025, taken from the contract's price period;
- `DayNumber` of 7;
- `RoomRemark` of "STD";
- a single `PacketReleaseRooms` entry whose `RoomTypeId` equals the stored room's `RecId`.

I compare these as one tuple so a failure shows all of them at once. `BeginDate` and `EndDate` are nullable, so I unwrap them with `GetValueOrDefault`, and I cast the room id to `int?`.

The reopen sequence is now needed twice, so I move it into a small `OpenAgain(Action<SpoEdit>)` helper and rewrite the second test's inline block to call it. The helper keeps the same behaviour as the inline code. It shows a hotel `ContractList` and focuses row 0. It clicks `editPacketItem` and closes any form that is not a `SpoEdit`. It runs the caller's action, stores any exception, and always closes the edit form if it is still alive. At the end it asserts there was no failure. I choose this over a variant inside `NewSpo`, because reopening goes through a different entry point, the list's edit item rather than the new-offer item.

Some edge cases need care. If the screen adds release rows for every ticked room, the count must still be exactly one. The period should come from the contract's single May–June period, not from the offer's own sales dates. Setting `RoomTypeList` globally could affect other tests that use `Store()`, so that needs a look.

The product side probably needs fixes too. The edit screen, when opened for an existing offer, probably has to load each room's `HotelRoomType` so the remark column binds. The release page probably has to fill `RoomRemark` and `PacketReleaseRooms` from the chosen rooms and survive the save round trip. I still have to check exactly where those gaps are.